In RegressionModel's red-dot/availability check, the locals for the seven-day discount data and the cumulative-recharge rebate data are called `data6` and `data1`. The numbers say nothing about what each variable holds, which makes the switch hard to read and maintain. Give them descriptive names and leave the behaviour exactly as it is.

In the switch over activity types, the seven-day discount branch casts `item.Obj` to `RegressionDisSevenDayData` into `data6`. It marks the item as available when an entry's `dayIndex` is at or before the offset day and `sumCount` exceeds `purchasedCount`. The "active_total_cash" branch casts to `RegressionTotalCashData` into `data1`. It flags a reward when `currentCash >= rmb` and `isReward` is false. The numeric suffixes probably come from copy-pasting between cases and tell a reader nothing. I'll rename them to `sevenDayData` and `totalCashData`, after their types.

This is a pure rename inside each case block. The conditions, comparisons and loop bounds stay identical, and both variables are local, so nothing else in the project needs to change. The one thing to check is that the new names don't clash with another local in the same method scope. C# switch sections share one scope, so a duplicate would not compile. There's no behaviour to test beyond the red-dot result staying the same as before.